When a user opens the details for one hour on the weather panel, one field shows the wrong data. The request the UI sends for hourly details asks for the wrong parameter in its list. The details page should show the data it is meant to show for the selected hour.

In the else branch at source line 970, the UI sends request type 4 with tag "HD" for the current location. It passes G_ISELECTEDINDEX as both the start and end hour, with the parameter list "3,4,5,9,10,12,13,14,17,18". The third slot in that list is wrong: the hourly details screen needs parameter 6, not 5. Whatever the server returns for 5 probably lands in an output meant for 6's value. I still need to check that the response handling for "HD" maps parameter 6 to that output. The simplest fix is to correct the request, because the list is where the mistake starts. Remapping parameter 5 in the parser would only hide it.

No other part of the list changes, and neither do the hour bounds or the location. A panel test should press the hourly details menu after a fetch. It should then expect a DATA_REQUEST_OUT$ with an "HD_Hourly" id. StartHour and EndHour should both equal the selected index, and the ParamList should be "3,4,6,9,10,12,13,14,17,18".